Two things in the contract service are off. When a master contract execution moves its deal to the executed stage, the deal-stage-changed event goes out before the unit of work commits. Listeners can therefore act on a stage change that is not yet saved, or that a failed save never persists. Also, the single-contract DTO builder reports a contract whose start date is still in the future as Expired, while GetFullAsync reports the same contract as InComing. The event should only go out once the change is committed, and future contracts should show as InComing everywhere.

In the execution path, when a deal exists, the service keeps the old stage id, fills the deal stages, updates the deal and then calls _eventBus.Publish with a DealStageChangedEvent right away. A comment there admits this happens while the unit of work is still uncommitted. Further down there is an explicit commit point, unitOfWork.SaveChanges(), whose comment says all events after it are published only after a successful commit. The stage event is the odd one out. If SaveChanges throws, subscribers have already reacted to a stage change that never landed.

My fix keeps the event construction where the data is at hand: old stage id, new DealStageId, deal id and _userContext.UserId. I hold the event in a local declared next to executedMasterContract, initialised to null, and publish it right after SaveChanges when it is non-null. I prefer this to moving the whole construction down, because oldStageId lives inside the if block. The null check also covers the no-deal case, where nothing should be published. The ordering relative to the later stats events does not change, with the stage event still going first, now after commit. That seems harmless, but subscribers probably deserve a look.

For the DTO state, the current expression treats anything not in place as Expired. A future StartDate fails the StartDate <= Now test and falls through to Expired. I add a leading StartDate > Now branch yielding InComing, which matches GetFullAsync, and keep the existing InPlace/Expired logic for the rest. A test should create a contract starting tomorrow and check the state from this path is InComing. The existing search tests can also assert the item State matches the expected status string.